The data-item enabler and the locator enabler carry many tiny private methods whose only job is to forward to another method with the same arguments: one per-type getter and setter for vectors, 3D angles, the two point kinds, replicators and the default string, plus scale accessors that just call the angle ones. Adding or maintaining a lightweight type means wading through this boilerplate. I want these collapsed so that each lightweight type is built directly from one shared accessor per behaviour, with identical runtime results and less code to read.

Right now the data-item enabler has two static helpers, GetComponent and SetComponent, which take only propData (plus the component value, for the setter) and read or write one component of a point, vector or rotation through UseVariant, picking the slot with IndexOf3d. They do not fit the LightweightDoubleExType callback shape, which expects instanceData, propData, arrayIndex and propValue, plus the value for setters. So four pairs of instance wrappers exist, GetVectorDelegate, GetAngle3dDelegate, GetPoint3dDDelegate and GetPoint3dMDelegate with their setters, all with identical bodies that drop the extra arguments and call the helper. The replicator pair forwards to GetInt32Delegate and SetInt32Delegate, and GetDefaultDelegate forwards to GetStringDelegate.

The indirection exists only because of the signature mismatch. If I give the component helpers the full delegate signature, the wrappers have nothing left to do. So I rename GetComponent to GetComponentDelegate and SetComponent to SetComponentDelegate, widen their parameters to the callback shape, and keep the bodies as they are. The unused parameters are harmless. They are still private static unsafe methods. Static methods convert to the delegate types just as the instance wrappers did, since none of the wrappers touched instance state.

With that done, the constructor passes GetComponentDelegate and SetComponentDelegate for m_vectorType, m_angle3dType, m_point3dDType and m_point3dMType. It passes GetInt32Delegate and SetInt32Delegate straight to m_replicatorType, and GetStringDelegate with a null setter to m_defaultType. The types stay as separate fields, so any code that tells them apart by reference still works. Only the callbacks they hold become shared.

The locator enabler has the same pattern. GetScaleDelegate and SetScaleDelegate just call GetAngleDelegate and SetAngleDelegate. Angle and scale are both a single double read from the locator variant and written back with MSVariantExSetDouble. I rename that pair to GetDoubleDelegate and SetDoubleDelegate, with a comment saying it serves the angle or the scale, and use it for both m_angleType and m_scaleType. I could have pointed the scale type at the angle accessors directly, but a neutral name is clearer than having "scale" call something called "angle". The origin and base-CS accessors stay as they are because they do real work.

Before removing the old names I need to check that nothing else in the project calls GetComponent, SetComponent, GetAngleDelegate, the per-type wrappers or the scale pair. They are all private, so any caller would have to be in this same file, but I still search for them. The locator's own SetOriginDelegate path calls DataItemEnabler.IndexOf3d, and that helper keeps its name and behaviour, so it is unaffected. I should also check that any other caller of the component helpers is updated to the widened signature.

Behaviour should be identical, so the useful tests compare results for each lightweight type. For vector, 3D angle and both point kinds, reading and writing each component index should touch the same variant slot as before. That includes propData that is not an IPropertyData and a negative IndexOf3d, both of which fall back to index 0. For replicators, the integer should round-trip. The default type should still return the string and still have no setter. For locators, the angle and the scale should each read and write their own double independently.